The game's tuning and layout numbers are hard-coded literals scattered across many files. Examples are the 41-frame hangman stroke animation, the 60-frame slide-in, the Hard-mode guess penalty of 4, and screen sizes like 1280 and 720. The same value appears in several places that must agree, such as the drawing animation and its vibration length, or the guess limits in gameplay and the hangman drawing. Changing one risks silent mismatch. These values should live in one shared place, with behaviour unchanged.

In the hangman drawing code, Reset adds 4 to Step on Hard. That 4 has to match the number of wrong guesses Gameplay subtracts from the ten it allows. Draw divides GameplayGraphicsInOutFrame by 60f for the slide-in. The stroke reveal uses CurrentFrame / 41, and Update ends the animation at CurrentFrame >= 41. The vibration helper also passes 41 as its duration. Nothing ties these copies together, so retuning one place breaks the others without any warning.

I'll point all of them at the shared Constants class, which already holds values like MenuWaitToRepeatKeyLongPause and TotalVolumeBars. The new names are HardDifficultyGuessesPenalty, GameplayGraphicsInOutTotalFrames and HangmanDrawingFramesPerStep. I'm choosing this over private fields per file because the values cross file boundaries. For the 60-frame divisor I must cast the constant to float so the division stays floating point. Otherwise SmoothStep would get an integer ratio that is 0 until the end. The stroke offset must stay integer math, so the pixel results don't move. The constants need the same values as today's literals, 4, 60 and 41. The same treatment applies to the screen dimensions, keyboard grid size, song count and high-score count elsewhere. A quick check should confirm that Hard still starts with six guesses, and that the stroke finishes on the same frame the vibration ends.